When a list whose items slide in on enable is hidden partway through the slide and then shown again, its items do not come back to where they belong. They end up shifted by the leftover offset. Hiding or resetting the list mid-animation should leave every item at its resting place, so the next run starts from the right targets.

ListItemsMovement animates items in from an offset. Its disable path disposes subscriptions and clears `_isRunning` and `_initialized` so the next enable animates again. The reset path stops all coroutines and clears the same flags. Neither path puts the items back, so a movement that is cut short leaves each item partway along its offset. The next run probably reads its targets from wherever the items currently sit, which would explain why the error carries over and never corrects. The fix I want is this: whenever `_isRunning` is still true at disable or at reset, move every element to its target before the flags are cleared. I'll give the element a small method that calls OnUpdate(0), since a parameter of 0 is where the animation already ends. Guarding on `_isRunning` keeps lists that finished or never started as they are.

The test builds an inactive list with a linear curve, a one-second movement time, an offset of 100 and animate-on-enable. It has one row at (10, -50, 0). It enables the list, runs 20 frames, toggles the list off and on, then runs 90 more frames. The row should be back at its original position within 0.01.